In the bunt attempts report, the 0-0 count row does not pick up every first pitch the way the other count rows pick up their counts, so its numbers disagree with the rest of the table. The 0-0 row should select every pitch thrown at 0 balls and 0 strikes, with its outs-grouped variant built the same way, so the count breakdown stays consistent.

The bunt attempts reporting builds a set of query expressions from a base filter, one or more per count row, plus a "group outs" variant. Every other count row probably just appends its strikes and balls condition to the base expression. The 0-0 row seems to be built differently, probably with an extra or different condition, or not in the plain form at all, so it misses some first pitches. The clean fix is to build the 0-0 row exactly like its siblings. I would do that rather than add a special case somewhere downstream. The exact current form of the 0-0 expression still needs a look in BuntAttemptsReporting before I edit it.

For the test, BuntAttemptsReporting is probably not public, so I reach it by reflection through the BallInPlayReporting assembly. I build it with a DataFilter from DataFilterTests.DbConstants() and nulls for the other constructor arguments, then cast it to IReportMultiExpressionBuilder. That cast needs the Reporting namespace import. The test checks that the expressions containing "strikes eq 0 and balls eq 0" are exactly two: the base expression plus that condition, and the same again followed by " group outs". This also catches a duplicate or an extra 0-0 expression.